The LED settings form for the KB600 does not build. Its initialization code subscribes controls, the blink timer and the form's own events to handler methods under names the class does not define. The class does have handlers for these events, such as `AroundTabLabel_Click` and `KeyTabLabel_Click` for the tab labels, but under other names. The file also imports a namespace that is no longer available. The form needs to compile again, with every control's events wired to the handlers the class actually provides, so the tabs, sliders, mode combos, swatches and LED panels respond again.

The initialization code builds every control and subscribes events by name. Examples are `timerBlink_Tick`, `picTab2_Click`, `lblTab1_MouseEnter`, `pnlKeyboard_Paint`, `keyboardView_KeyCapClick`, `sldSpeed_MouseUp` and `colorSwatch_Click`, plus the shared `slider_EnabledChanged`, `combo_DropDownClosed` and `colorBox_*` handlers. The partial class files hold the real handlers under other names. The tab code, for example, defines `AroundTabLabel_MouseEnter`, `AroundTabLabel_Click` and `KeyTabLabel_Click`, and uses fields like `pnlMousePage`, `lblTab1` and `picTab2`. So every one of these subscriptions points at a method that does not exist, and the build fails. `using CommonAPI;` at the top adds another unresolved reference. The sibling files are being moved to `using static DeviceManage.MKBLibBase`, so that import can simply go.

I could add thin wrapper methods with the old names that forward to the existing handlers. That doubles the surface, though, and leaves two names for every event. The handler bodies are the real logic and are already referenced from the partial files, so I point each subscription straight at the existing method. The helpers stay as they are: `InitSlider`, `InitModeCombo`, `InitCommonButton`, `InitColorSwatch`, `InitBackStylePicture` and `AttachColorBoxEvents`, including their comments about which handlers are shared, apart from the swatch comment in `InitColorSwatch`. Only the handler names they pass and subscribe change, plus that one comment.

Several handlers are shared, and I need to keep that sharing exact. `AroundTabLabel_Click` serves both `picTab1` and `lblTab1`. `picTab2` gets `SwitchToKeyTab`, while `lblTab2` gets `KeyTabLabel_Click`. `Control_MouseEnter` and `Control_MouseLeave` serve both the keyboard view's keycap enter/leave events and every colour box. `PictureBox_Paint` serves both `pnlKeyboard.Paint` and `keyboardView.KeyCapPaintEvent`. That reuse only compiles if the custom keycap event delegates match a plain `EventHandler` or `PaintEventHandler` shape, so I still need to check those delegate types. If they differ, one of these assignments will need a separate method.

Some pairings look unintuitive from the names alone. `sldBrightness` goes to `lbl_red_MouseClick`, `cboKeyboardMode` to `ColorValueChanged`, and the mode combos' `DropDownClosed` to `Slider_Changed`. I am binding each to the handler whose body does that control's work, not to the best-sounding name. It is still worth reading each body once to confirm it touches the controls it is attached to. The lamp-off swatch keeps its own click handler, `ColorTransport_Click`, and every other swatch uses `ColorPicker_Click`. The comment in `InitColorSwatch` names the old swatch handler and needs the new name so it stays accurate. The form's `VisibleChanged` goes to `RefreshDeviceInfo`. `FormClosing` and `Load` already match and stay put.

Beyond this file, the partial class files are being moved to readable field names, such as `sldMouseStyle`, `picAroundArray` and `arroundFixedColorArray`, and to the static MKBLibBase import. The fields declared here have to line up with those. The remaining partial files probably need the same treatment before the whole form compiles, and I still need to check them.

A test should first pin down that the project builds. Then, on the running form, clicking either tab label or picture shows `pnlMousePage` or `pnlKeyboardPage` and hides the other. Hovering an inactive tab changes its colour and restores it on leave. Each slider's MouseUp and each combo's selection change still apply the effect. Clicking a swatch, the lamp-off box and an LED dot each update the colour. The blink timer fires once a second.